The HUD sizes its layout and hover hit rectangles from the raw window dimensions. Other screen code, such as the map editor panel, sizes itself from a different notion of screen size. When the window size differs from the game's drawing space, HUD elements and their hover areas land in the wrong place. The HUD should use the same screen size as the rest of the UI.

Right now the HUD reads world.WindowWidth and world.WindowHeight from GameSession in two places: the update path that rebuilds the layout before hover testing, and the draw path that passes width and height to GetLayout. Mouse input comes from ScaledMouse.GetScaledState(), so the hover position is in scaled coordinates while the rectangles are built from window pixels. If the window isn't the game's logical size, hover and drawing don't line up. The map editor has the same kind of mismatch: it reads ViewWidth/ViewHeight for its panel.

My fix is to point both HUD call sites at GameSession's ScreenWidth/ScreenHeight, and do the same in the map editor. That leaves one source of truth instead of patching the scaling per widget. I still need to check that ScreenWidth matches the space ScaledMouse maps into, and whether any remaining callers of WindowWidth or ViewWidth should move too. A test should resize the window and confirm that a hover over a HUD element hits the rectangle drawn under it.